The shop's "watch an ad for gold" button gives the player 50 to 100 coins the moment the ad starts, even if they skip or close it before it finishes. Coins should only arrive when the ad actually grants its reward. Separately, the panel's background fade stalls while the game is paused, even though the slide already finishes. Both the fade-in and the fade-out should complete during a pause, just as the slide does.

Right now the video button handler checks `TJAds.RewardReady()`, logs the statistic and calls `TJAds.ShowReward(goPlayVideo)`. Straight after that call it rolls `Random.Range(50, 101)`, adds the gold and fires `addCoinUI`, all without waiting for the ad. Whether the viewer watches to the end makes no difference. The ad SDK exposes its outcome through the callback list on `goPlayVideo.cbi`, keyed by `TJ.DevKit.EventType`, and one of those keys is the reward-granted event `发放奖励`. So I'll move the roll, the `GameConstant.addGold` call and the `addCoinUI` call into a delegate registered on that event. It has to be registered before `ShowReward`, in case the SDK fires synchronously.

One thing still needs a look. The handler adds a delegate to `cbi` on every click, so I need to check how `goPlayVideo` is built and whether its callbacks are cleared between ads. If they are not, handlers could pile up and pay out more than once.

The pause issue is narrower. `Hide` already runs the slide with `SetUpdate(true)`, but both `bgImg.DOFade` calls use scaled time. While paused, the background stays half-faded while the panel moves. I'll put `SetUpdate(true)` on the fade in `Show` and in `Hide` and update the comment.

The tests should cover the skipped-ad path. With the ad test double told to skip the reward, clicking the video button must leave both the gold total and the `addCoinUI` callback untouched. The value from the earlier rewarded run should still be in range 50 to 100 and still equal `GameConstant.getGold()`.